The timeline playable assets in the TDCore.Story namespace use Allman braces and four-space indentation, which doesn't match the project's usual style of opening braces on the same line with tab indentation. Reformat them to match so the codebase reads consistently and diffs stay clean. Behaviour must not change.

AssetForceBattleFinish is a small PlayableAsset. It creates a ScriptPlayable of a private Behaviour whose OnBehaviourPlay calls BattleManager.Instance.ForceFinish(), but only when NetworkServer.active is true and the instance exists. Nothing here is broken. The only issue is formatting: braces sit on their own lines and indentation uses four spaces. Sibling assets like AssetSpawn, AssetGoTo and AssetWave have the same Allman layout, so I'm converting the whole set together rather than leaving the folder mixed.

I'll move every opening brace onto its declaration line and replace the space indentation with tabs. Identifiers, the server-only guard and the braceless if body stay as they are. I won't add braces or restructure anything, because that would turn a whitespace-only pass into a logic review. Since the compiled output should be identical, there is no new behaviour to test. It is enough to confirm the project still compiles and that existing story timelines still force-finish the battle on the server only.